The AstronautMove code is cluttered with throwaway locals that hold a constant used only once, such as a zero for the button point's x and a fixed carry height. These make the movement and box-carrying logic harder to read. It should read directly, with behaviour unchanged.

In this part of AstronautMove, the move handler resets the current button point's x through a local `xlack` that is always 0. It also uses an oddly named `Point` copy. `addBox` stores 0.73f in `EndY` only to assign it to the carried box's y. Neither local carries meaning the literal doesn't, so I'll write the 0 and the 0.73f inline. I'll rename the copied vector to `buttonPoint` to match the task-loop code, which already uses that name.

Unity's `transform.position` and `currentButtonLoc.point` are struct copies, so the copy-modify-assign-back pattern has to stay. Only the throwaway locals go. The same cleanup is probably worth making across the other AstronautMove partials: inline the 0.1f box height, drop the `CheckingRange` identity wrapper, and remove the unused `_characterState`. Behaviour must stay identical. A check should confirm the button point's x becomes 0 after a move, and that a picked-up box sits at y 0.73 with `holdingBox` set to 1.